The type checker's curried closure classes carry opaque numbered names such as Cy_0_33455. That makes the typing code hard to read, review and debug: the name of a class says nothing about which rule it belongs to or which argument it is still waiting for. Comments that mention these classes are no clearer. I want each closure class to have a descriptive name that gives the rule and the next pending argument, with every reference and comment updated to match. Checking behaviour and the curried shapes must stay exactly as they are.

Today this `Invoke` takes `x_4806`, the fix5 bundle of five mutually recursive checking functions, and only wraps it in `new Cy_0_33455(x_4806)`. The result is curried over inductives, global bindings, local bindings, a string, a kind, the optional environment and a final string, and it yields an optional environment. Nothing runs at this point. The comment above the allocation names `Cy_0_33455`. So does the doc comment on the nearby closure that holds `x_4821_2`, `x_4821_3` and two `Terms.value` fields. A reader has to look up what `Cy_0_33455` is before either comment makes sense.

The cause is only naming. The numbered names carry no meaning, and the same problem runs through the other closure classes in `Typing`. I am renaming them as a set using one pattern: a rule-oriented prefix, then "Awaits" and the next argument, as in `TopLevelExprAwaitsGlobals`, `TopLevelExprAwaitsLocals` and `KindBinderProductAwaitsKind`, or a plain description for the final step, as in `TypeLambdaCheck` and `ProductTypeCheck`. For this class I am choosing `TypeVarBindingAwaitsInductives`. Its first pending argument is the inductive list, and the string and kind that follow probably bind a type variable in the environment. I want to check that reading against the class body before I commit to the name.

I considered two lighter options. One is a `using` alias over the numbered name. The other is to keep the numbers and add explanatory comments. The alias leaves two names for one type, and the old one would keep turning up. Comments beside the numbered names already exist here and do not help, because they repeat the opaque name back to the reader. A real rename is the only option that makes the code read well by itself.

The compiler will catch every missed type reference, including the `new` expression here. That covers the class declaration, which lives elsewhere and may be `partial`; if it is, every part must be renamed together. It does not cover comments. Both comments in this file mention the class in prose, so I need a text search for each old name across the project, not just a build. Anything that finds these classes by name at runtime, such as reflection, serialization or logs, would break without a compile error. I don't expect such uses, but I still need to search for them.

Outside this file, the same rename has to reach the declaration of `TypeVarBindingAwaitsInductives`, any other place that constructs it, and every comment that cites it. The sibling renames have to land together so that the cross-references stay consistent. One example is the comment in `KindBinderProductAwaitsKind` that refers to `KindBinderProductAwaitsBinder`. The signatures stay exactly the same, and so does the return of `ak`. So does the note that fewer than seven arguments give a partial application.

A test should confirm that behaviour has not changed. Applying this `Invoke` to a fix5 bundle should return an instance of the renamed class. Supplying all seven arguments should give the same optional environment as before for a few representative inputs. Stopping partway should still give a function and not an environment. Beyond that, the main check is that the project builds cleanly and that a search finds no remaining `Cy_0_` names for the renamed classes.